The settings tests miss two real paths. An address typed into the kiosk box should be saved when the text is edited, even after the kiosk checkbox is already on; today it is only picked up when the checkbox changes. When the scheduler starts the board hidden, the tray's window mode should bring it back visible, with full decorations and in the normal state. The tests should cover both.

In the settings round-trip test, the kiosk address is typed into txtLocalServerKiosk before chSignalROnKiosk is checked. The checkbox handler reads the box and stores the trimmed text, so the test passes without ever proving that editing the text saves it. I'll check the checkbox first and set the text afterwards, so only the TextChanged path can store " 10.77.0.2 " as the trimmed address. TextChanged comes through the dispatcher, so I have to run the pending UIThread jobs before window.Close(). Otherwise the save may not have happened when the settings are reloaded and compared. The assertion should still expect the trimmed value.

In the tray test, the board is started with board.Show() followed by a manual Hide(). That only imitates a hidden start and skips whatever the real startup code does to the window. Instead I'll call the App's private static hidden-start method through reflection, passing the board. That method likely hides the window asynchronously, so I'll wait with Portal.WaitUntil until the board is not visible before I send the tray "PencereModu" command. The existing assertion then checks that the board is visible, has SystemDecorations.Full and is in WindowState.Normal. Reflection couples the test to the method's name and signature, but the point is to exercise the scheduler's own path and not a copy of it.